The UI tests share saved settings across runs: the behaviour settings, the default report settings and the default cover settings that one test leaves on disk change how the main window opens in the next test. Each test should start as on a new machine, while the tests that check settings survive a restart keep them.

Right now メイン画面を開く starts the main window the way Program.Main does and closes the first-run checklist. It never touches the saved setting files, so a test that changes the default report layout, the behaviour settings or the cover settings leaks that state into every later test. The helper in the other module is getting an optional 設定を残す flag. When the flag is false, the helper deletes the three files from 宣言 before opening the window. Wiping settings by default, instead of making every test clean up after itself, keeps most tests isolated without extra code.

In this file, the test that writes a default report setting and then opens the window twice depends on that file still existing. The same goes for its check that the first-run dialog is not answered again. Both calls need 設定を残す:=True, or the helper would delete the settings it is trying to read. The test should still show that 小計テスト is read back, that 初回起動です is false, and that the number of answered dialogs does not change on the second start.